Passing null to setSecurityProfile stores a null security profile, even though an empty name is documented as the way to clear the profile back to SECURITY_DEFAULT_VALUE. A null should leave the profile at the default value, not null, so later reads of the profile behave predictably.

Today setSecurityProfile skips every validation check when the name is empty, whitespace or null, then assigns the argument straight to this.securityProfile. For null that leaves the field null, and the doc comment says this path is how the profile goes back to SECURITY_DEFAULT_VALUE, which does not hold for null. Code that later reads the field probably expects a string. I want to fix this at the single assignment at the end by coalescing null to SECURITY_DEFAULT_VALUE. That keeps the early skip of the checks as it is and leaves empty and whitespace stored exactly as given.

I could normalise empty and whitespace too, but that changes behaviour callers may depend on, so I limit it to null. The summary comment needs rewording so it says empty or whitespace is stored as given and null becomes SECURITY_DEFAULT_VALUE. Tests should pin three cases. Null yields SECURITY_DEFAULT_VALUE. Empty and whitespace are stored unchanged. A valid name still goes through the checks and is stored as before.